Several helper routines misbehave on bad input or when something fails. A hex string with an odd number of digits crashes the conversion instead of just dropping the incomplete last digit. The input dialog form is never disposed after it closes. If saving or loading a data file throws, the file stays open and locked until the process ends. Loading a data file also builds whatever object types the file names. It should only accept the program's own stored data: primitives, strings, decimals, dates and collections of those. Any other type should be refused with a clear error.

The hex parser strips everything except 0-9 and A-F, allocates s.Length / 2 bytes, and loops while i < s.Length, parsing Substring(i, 2) each time. With an odd length, the last pass starts at s.Length - 1, so Substring throws. The array size already rounds down, so changing the loop condition to i + 1 < s.Length fits that sizing: the trailing nibble is dropped and nothing reads past the end. The input dialog helper reads textBox.Text after ShowDialog. A form shown modally is not disposed on close, so I dispose it once the text has been read. Other callers that open forms with ShowDialog probably need the same treatment.

Serialize and Deserialize open a FileStream and call Close only after the formatter succeeds. An exception in between leaves the handle open. I wrap both in using blocks. In Deserialize I can return straight from inside the using, so there is no temporary variable.

The bigger gap is that BinaryFormatter creates any type named in the stream. I want to restrict this at the point of deserialization, not check the result afterwards, because by then the objects already exist. A SerializationBinder lets me decide per type name. Mine resolves the type with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException if the type can't be resolved or isn't allowed. A type is allowed if it belongs to the program's own assembly, is primitive, string, decimal or DateTime, or lives in System.Collections or System.Collections.Generic. Arrays are checked through their element type, and generic arguments are checked recursively, so a List of some outside type is still rejected. Generic collections also pull in helper types such as comparers from those namespaces, which is why I allow the namespaces as a whole rather than listing individual classes. This needs System.Linq for All and System.Runtime.Serialization for the binder.

A test should round-trip an existing repository file through Serialize and Deserialize and get equal data back. It should also show that a file naming a type outside the allowed set fails with SerializationException, and that after either a failed save or a failed load the file can be opened again. A separate test should convert an odd-length hex string and confirm the trailing digit is dropped.